The tutorial tests assemble their own private tutorial: windows, a tree, a gather button and a manager built inside the test. So they check a rig, not what the game's first scene actually contains. They also call the intro window's click handler directly instead of pressing its Yes and No buttons. The tests should start the real game and drive the tutorial the way a player does. That needs the tutorial to belong to the game's first scene. Its windows should go away along with the manager once the tutorial is finished, and the tree should stay hidden until its block begins.

Today the test class has its own Start, which calls GameScene.Build with a lambda. The lambda creates an intro window, an Ok window with an OkButton, a ButtonTutorialWindow, a MobileButton called "Jump", a "Tree" object under the root, and a "Tutorial" object carrying the TutorialManager. It then sets m_Blocks by reflection to three blocks: IntroKey, TreeKey with one hold event, and DoneKey. The tests step the engine and then call _intro.OnClick(true) or OnClick(false) directly. A helper named Win adds the window and wires m_Text. All of this lives in the test, so the real first scene could drop or miswire the tutorial and these tests would still pass.

The scene-building side is being reshaped so that GameScene creates the tutorial itself, next to settings, rate-us and the cross promo, and exposes it as a Tutorial field. Once that exists, the test should stop building anything. It should call Program.Start(), take .Tutorial, and read everything else back from the manager. I'll read m_Blocks through Play.Get. Block 0's window becomes the intro, block 1's window is the Ok window, block 1's first object is the tree, and block 1's first event supplies the hold window and the button. That way the test follows whatever the scene wires up, and any drift in the scene shows up as a failure instead of being hidden by a duplicate setup. I could keep the old rig and add a separate smoke test for the real scene, but then there would be two tutorials to maintain, and only the fake one would be tested in depth.

Pressing buttons matters as much as building the scene. The scene gives the intro two child buttons, "Yes" and "No", whose listeners call OnClick(true) and OnClick(false). So I'll add a small Tap(name) that finds the button among the intro's child Buttons by name and invokes its onClick. If the buttons are missing or wired the wrong way round, the test now fails. This mirrors what the settings tests are moving to. The using static of GameScene goes, because Add, Child and Set are no longer called here, and System comes in for Array.Find.

The scene builds the tree inactive. That gives me two new checks in the main flow: the tree is not active before Yes, and it is active once the Ok window shows. That pins down that a block's objects appear only with their block. The existing check stays as it is: the event window remains hidden until the block is confirmed.

In the scene, the windows are children of the manager's object. So when a finished tutorial makes the manager remove itself at start, its windows should go too. In the second-run case I'll assert that _intro is null as well as _manager, with a comment saying the manager removes itself and its windows with it. I'll leave the rest of that test as it is. One edge case still needs a look: Start reads the blocks right after Program.Start returns. That only works if the manager is still alive at that moment. The old version read the windows before any step, so the scene's order of destruction probably allows this too.

The decline test keeps its shape. It now taps "No" instead of calling OnClick(false), and then expects the manager to be gone and RpgData.ShowTutorial to be false. Across all cases, the tests should pin down four things: the real scene has the three blocks in this order, the Yes and No buttons drive the intro, the tree is hidden until its block, and a finished tutorial leaves neither the manager nor its windows behind.